In the creditors listing, if I preview a report and then close the preview, the next print (for example the spread sheet) produces nothing. Printing after a preview should still go to the printer, the same as printing when no preview has been opened.

In listForm, the preview branch sets pv.Document to PrintDocument1, maximises the preview window and calls pv.ShowDialog(). After that, the same PrintDocument1 is used for the real prints. Under Mono, the preview probably leaves its own preview controller set as PrintDocument1.PrintController. A later print then renders into that controller and never reaches the printer. Resetting the document's controller to a fresh StandardPrintController right after ShowDialog returns is the narrowest fix. I prefer it to creating a new PrintDocument for each print, because PrintDocument1 carries event handlers and settings that the rest of the form depends on.

The test should follow the real user path. It opens the creditors list, answers the prompt to view, and forces the PrintPreviewControl to render by calling Refresh before closing the preview. Then it fires spreadbut_Click and asserts that PrintDocument1.PrintController is a StandardPrintController. Whether the same issue affects other forms that preview a shared document still needs a look.